The simulator tests still use old or alias names for the engine's enum members. Examples are eCommand.Run and Stop, eErrorCode.ERR_ALL_RIGHT, and ERR_APPL_WRONG_FORMAT. The engine is being cut down to one canonical name per value, and the alias members of the dispatcher state enum are going away. The tests should use the canonical names so they build and keep checking the same behaviour.

The dispatcher test loads an application, runs the simulation, and checks that clock ticks arrive and the state goes to SimRun and then to SimStop. It passes eCommand.Run and eCommand.Stop. It expects ERR_ALL_RIGHT from LoadApplication. The load-failure test expects ERR_APPL_WRONG_FORMAT for an empty application string. The engine is moving to single names for everything. The alias block in the dispatcher state enum (Run, Running, Idle, STOPPED, Busy, Polling) is being deleted. The core device switch now matches eCommand.SimRun, SimStop and SimStep. The queue-based Execute returns ERR_NO. LoadingErrorMsg switches on ERR_APP_FORMAT and the other short names.

Putting aliases back would keep two vocabularies alive, and that is exactly what the cleanup removes. So I rename the references here to the canonical members: SimRun, SimStop, ERR_NO and ERR_APP_FORMAT. The assertions themselves must not change. Running still has to produce at least four ticks and report SimRun. Stopping still has to reach SimStop. The empty load still has to give the "Wrong Application Format" message and leave the dispatcher in SimStop. This is a rename only. If any assertion starts failing, the cause is a mapping mistake in the engine, not a reason to relax the test.